This file imports many namespaces it never uses, among them BaseHunter, several com.zenmetor platform, cloud and rpc namespaces, SwerveClient and res. They clutter the header and tie the file to libraries it doesn't need. Only the imports the file actually relies on should remain.

The header pulls in a long list of using directives: BaseHunter, com.zenmetor.cloud and its notifications namespace, several com.zenmetor.platform sub-namespaces, com.zenmetor.rpc, com.zenmetor.shared.errors, com.zenmetor.DorreVan, SwerveClient, com.zenmetor.cloudvc with umb, and res. As far as I can tell the body uses none of them. The same stale block shows up in other files, so I am clearing them together, keeping each edit to deleting imports. I keep System.Linq, com.zenmetor.shared, Microsoft.Phone.Controls, FlurryWP7SDK, System.Xml.Serialization, Microsoft.Devices and the XNA namespaces, which still look used.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, for example an error type in com.zenmetor.shared.errors or something in res. I still need to check each one. The test is a clean build of every target configuration, including the ANDROID branches other files guard with #if, with no change in behaviour.